The customer wrap-up form (客户小结) should open at its 980×620 client size with its child controls already laid out for that size. Today the size is applied only at the end of the form's setup. The CRM dialogs that are being fixed in the same way should all initialise the same way.

Right now InitializeComponent creates the components container, panelInfo, sltCustomer, layoutControl1 and the rest, and configures them. Only near the end, just before Controls.AddRange, does it assign ClientSize = 980×620. So any configuration that runs before that point, such as anchoring, docking, or code that reads the form's size, probably works against the default client size. The form then jumps to its real size afterwards, which can push controls out of place. I want the final size in force before any child is set up. The simplest fix is to move the ClientSize assignment to sit right after the components container is created.

I could fix up individual control bounds or wrap the setup in layout suspension. But moving the assignment keeps the values as they are and matches what FormInfoCoderUpdater and FormCustomerValueAnalysis are getting. The size itself stays at 980×620, and Name and Text stay the same. It is still worth checking that nothing relies on the form starting at the default size. A test should build the form and assert that ClientSize is 980×620 and that the main child controls fall within the client area.